When the ability select dialog opens in discard (DeleteConfirm) mode while the player is on the goal square, it closes at once and never reports a choice. The player should get to pick which ability to discard, and that choice should be reported.

When the player is on the goal square, Show preselects every offered ability. The existing comment notes that in DeleteConfirm mode the first preselection call fires the callback and destroys the dialog. But _onClickCallback is only assigned at the very end of Show, after the preselection loop. So in discard mode the preselection finds no callback yet. The dialog tears itself down and nothing is reported back, and the player never sees a choice.

Simply moving the callback assignment above the preselection is not enough. The dialog would then still close immediately, and it would report the first offered ability as the discard without the player choosing. That is worse than nothing. So I assign _onClickCallback at the top of Show, and I limit the goal-square preselection to SelectConfirm. In that mode, selecting everything up front is the intended convenience. In DeleteConfirm the dialog stays open with nothing preselected.

A test should pin down three things on the goal square. In DeleteConfirm, the dialog remains open with no selection, and a later confirm passes the chosen id to the callback. In SelectConfirm, all offered abilities are still preselected.